In MainMenuViewModel.Show, the two report panels each get their own copy of the identical close callback that counts down open reports and triggers the popup. The duplicated logic is easy to let drift apart. I want the behaviour unchanged but defined only once, so both reports share it.

Show sets openReports to 2 and opens ReturningSalesReportPanelViewModel and then SalesReportPanelViewModel through ShowViewModel. Each call gets an inline lambda that decrements the captured counter and calls DoPopup when it reaches zero. The two lambdas are character-for-character the same. If someone later edits the countdown or adds a report, they have to remember to update every copy. I'll hoist the lambda into one local Action<object> delegate and pass it to both calls. Both still close over the same local openReports, so the shared countdown works as before. I'm using a local delegate rather than a private method because it keeps the captured counter scoped to this single Show call.

A test should confirm that DoPopup does not fire after the first report closes. It should fire exactly once after the second closes, whichever order they close in. Nothing else in the file needs to change.